The generated ProcedureEditControllerGenerated partial class does not build cleanly. Several of its partial files each override AreaName and ControllerName, and this file returns different values ("BusinessLine" and "Tendering") from the others. Several files also redeclare compliance row, div, radio button and field-cell members, and some files carry using directives that are not needed. The class should compile and have one consistent area and controller identity.

ProcedureEditControllerGenerated is split across several partial files. In this file it overrides AreaName as "BusinessLine" and ControllerName as "Tendering". The sibling parts override the same two properties as "BusinessLine.Tendering" and "ProcedureEdit". Declaring the same member in more than one part of a partial class is a compile error. Even if it compiled, the two values conflict, so routing would be ambiguous. The per-section view fields follow the same pattern: the row, the radio-button div, the radio button and the field cell for ComplianceWorksPercentage, like the GoodsValue and ContractValue fields in the siblings. They probably collide with declarations elsewhere in the class. Some using directives, such as the ProcedureDocument methods contracts namespace, are probably unused or do not resolve.

I will take the AreaName and ControllerName overrides out of this file and the sibling files. I am not choosing between the two value sets in this file, because the class should declare them once, in a single place. I still need to confirm that place exists and returns "BusinessLine.Tendering" and "ProcedureEdit". I also need to check that the fields I drop are still declared exactly once and that their Initialize methods still find them. _nbxComplianceWorksPercentageField stays here. A test should check that the build succeeds and that the controller reports exactly those area and controller names.